The declaration-form handler classes are out of step with each other and with the code that drives them. This form names its sheet-0 handlers AutoBindData, CellChange, ButtonClick and ValidateSheet, and the sibling forms use similar bare names. The handlers should follow the sheet-0 naming the host expects, the same way across every form, so the host reaches them when a sheet loads, a cell changes, a button is clicked or the declaration is validated. The classes should also stop depending on the shared App_Code namespace. Behaviour must stay exactly as it is now.

This class has four public entry points: AutoBindData, CellChange, ButtonClick and ValidateSheet. isValidDuLieuTK calls ValidateSheet when ToKhaiInfo.SheetInfos[0] is not null. It then returns false if tab 0 or tab 1 of the spread has a pink BackColor, which happens before levelWarning is applied. The sibling forms, Tt89DeclarationFormA and B and Tt80DeclarationFormA, have the same shape, but their validator is called Validate and takes levelWarning. So the names are inconsistent even among these classes. The host probably finds these handlers by a per-sheet name, and the bare names do not match it.

The fix is to give the entry points one scheme across all the forms: AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. Each name marks the handler as belonging to sheet 0. I rename the methods in place instead of adding thin forwarders under the new names. Forwarders would leave two public names for each handler and keep the inconsistency alive. They would also make the doc comments ambiguous about which name is the real one. The parameter lists stay as they are. This form's validator keeps its four-argument signature without levelWarning. Only the names change.

The XML comments in this file refer to the handlers by name in several places. One says the O30/P30/Q30 checkboxes match the TieuMucHachToanVal values "1", "3" and "2" in AutoBindData. Others say the row-31 cells are filled by the switch in AutoBindData, ButtonClick keeps Y28 and AS28 in step, ButtonClick and ValidateSheet handle the Q51/Y51 declarant pair, CellChange rewrites the AV69..AV73 formulas, and ValidateSheet reads its messages from the E column. The summary above CellChange and the inline comment in isValidDuLieuTK also need updating. All of these must name the new methods, or they will send a reader to something that no longer exists.

The other part is the using for TAX.HTKK.Business.App_Code. The sibling classes each get their own private eHTKKMessageLevel enum, with WarningLevel = 1 and BusinessLevel = 2 to match the yellow and pink levels in levelWarning. That suggests the shared definition in App_Code is going away. In this file I drop the using directive. I still need to confirm that nothing here uses a type from that namespace. If something does, it needs a local definition like the siblings have, or the file will not compile.

Beyond this file, the renamed methods in the sibling forms have to line up, and so does whatever invokes these handlers. If the host calls them by name through reflection or a string lookup, a mismatch will not cause a compile error. The handler will just be skipped silently. Any callers that bind to the old names directly will fail at compile time, which is the easier case. Either way, I need to search the project for AutoBindData, CellChange, ButtonClick, ValidateSheet and Validate, so no caller is left on the old names.

A test should check that loading the form runs AutoBindData_0, so the signer and accounting-code presets are applied. It should check that editing an input or the currency still rewrites the AV formulas through CellChange_0. It should check that clicking Q51 clears Y51 through ButtonClick_0. Finally, it should check that isValidDuLieuTK still runs Validate_0 and returns false when tab 0 or tab 1 is pink. If the host dispatches by name, the test should go through the host's real dispatch path rather than calling the methods directly, because only that path catches a naming mismatch.